The form-session lease type is being moved under the FormSessions grouping, so the top-level FormSessionLease name is going away. Every FormService partial that takes a lease, including the record XML export path, must refer to the lease by its new location so the project keeps compiling.

SourceRecordXmlAsync currently takes a FormSessionLease lease and a nullable FormSessionLease parentLease. It reads lease.Context for the source-view check and passes scope, key and id into rao.RequireFormScopeAsync. The lease type is now nested as FormSessions.Lease. The other FormService partials make the same swap: the field-settings session check, the list print publisher, the navigation action handler and WriteAdditionalFieldsAsync. So this file is one item in a wide mechanical rename. I could keep a FormSessionLease alias or wrapper, but that would leave two names for one concept. Retyping the parameters directly is cleaner.

The nullable parentLease has to keep its question mark so callers without a parent still compile. Only the parameter types change. The access, scope and export checks that run before any row data is read stay in the same order. Callers that build or pass leases probably need the same update, and I still need to check them. No behavioural test is needed beyond a successful build and the existing XML export tests still passing.